The logging bridge can crash when the library is shut down while other threads are still logging. Each call checks that the bridge is active and then calls into the native library without holding the lock. Shutdown can free the library between that check and the call. Two threads calling Initialize at once can also both load the library. Separately, IsLevelEnabled is bound to the wrong native export, SetLogLevel, so it does not answer the question it asks. I want load, unload and every native call to stay consistent under concurrency, and IsLevelEnabled to query the right export.

Today every public entry point (GetLogLevel, IsLevelEnabled, IsStatusEnabled, IsFlagSet, ReleaseHandle, WriteLog) calls IsActiveLocked, and if that passes it fetches the delegate from its ManagedSlot and invokes it. The lock is taken only inside the active check, so it covers the read of m_bEnabled and nothing after it. Shutdown checks the same way, calls Unload, and only then takes m_cCritSection to clear m_bEnabled. Its own comment admits the gap: a call that passed the check just before Unload can still reach a slot that is being reset, or a library that is already freed. Initialize has the same shape. It checks, locates, verifies and loads outside the lock, then sets m_bEnabled under the lock. Two concurrent Initialize calls can both see the bridge inactive and both run Load.

The cause is that the check and the action are not atomic. Setting the flag last in Initialize and clearing it after Unload in Shutdown does not help, because nothing stops a caller who already read "true" from continuing. Reordering Shutdown to clear the flag first would not close the window either: a caller could still sit between its check and its native call while Unload runs.

I will make each method hold m_cCritSection from its active check through the native call. Initialize and Shutdown will hold it across the whole load or unload. Unload then cannot run while any call is inside the library, and Initialize runs one at a time. A finer scheme, such as a reader count or a reader-writer lock so native calls don't serialize each other, is possible. But the monitor is already there, and the flag is already guarded by it. Correctness matters more here than parallel logging throughput, so I'll accept that every call is serialized.

C# monitors are reentrant on the same thread. IsActiveLocked probably takes m_cCritSection itself, and the existing inner lock around setting or clearing m_bEnabled is still inside the new outer one, so neither deadlocks. The inner locks become redundant but harmless. Exceptions from Load still reach the existing catch blocks, which call Unload and rethrow, while those from LocateLibrary or CheckLibraryExists, which run before the try, propagate directly; the lock is released as the exception leaves the block. A native function that calls back into the bridge on the same thread will reenter fine. If it calls back from a different thread while the caller still holds the lock, it will deadlock, so the native side's callback behaviour probably needs a look. A slow native call now blocks every other logging call for its duration. I also update the Shutdown comment to say that no call can be inside the library while it is freed.

While here I fix the export name for m_pfIsLevelEnabled. It is constructed with "SetLogLevel", which is the wrong function for a level-enabled check; it should be "CheckLogLevel". The LoggerHost class follows the same pattern. Its syncRoot documentation changes from "guards only the flag" to being held through loading, unloading and every native call, and its GetLogLevel, IsLevelEnabled, IsOpen, IsActive and Shutdown now take the lock around the check and the invoke.

A test should start several threads looping on WriteLog and IsLevelEnabled while another thread repeatedly calls Initialize and Shutdown. No call should fault or hit a reset slot; calls made while the bridge is down should return Off, false, or nothing. Another test should race two Initialize calls and assert the library loads once. A third should confirm that IsLevelEnabled resolves the CheckLogLevel export.